When the computer's turn comes and none of its stones has an empty neighbouring square, the random mover never returns and the game freezes. In that position the computer's turn should simply end with the board left untouched, and play should carry on.

Today `randomMove` starts with `move` set to false and then, as its comment says, keeps drawing random slots until it finds a stone that has an empty neighbour. A failed draw leaves the board as it was. So when no stone can step anywhere, whether it is boxed in or there is no stone on the board at all, the loop can never end and the frame hangs. A position such as SSLSL.L.. is enough to trigger it.

Capping the number of draws would still leave the loop to chance, so I'd rather decide up front. Before the loop, I scan every pair of `fromslot` and `toslot` over the nine squares. A pair counts when the from square holds a "Stone(Clone)" child, the to square is empty, and `validslots[fromslot]` contains the to square's name. `move` starts true and becomes false only if such a pair exists. The loop then runs only when at least one real move is there to find, and the random choice among moves stays as it is. This scan should use the same adjacency rule the loop itself applies, which I still need to confirm. `SlotManager`'s mover has the same hang and probably needs the same guard, using `CheckValidity`.

A test should stage SSLSL.L.., run `PCturn` under a timeout of about 5000 ms, and then check that the board has not changed.